The `setBtnEnable` method takes a single boolean named `b`. That name says nothing to someone reading the method or calling it. The parameter should have a descriptive name that shows it toggles the buttons on or off, and the method's behaviour must not change.

Right now `setBtnEnable(bool b)` passes `b` to `setBtnBetEnabled`. Outside test mode it also assigns it to `Lobby.BasicInfo.BackEnabled`. It passes `b` to `setBtnPlayEnabled` only when `m_GameRoot.BaseBet` is nonzero; when BaseBet is 0, Play is forced off whatever `b` is. The comment above that branch mentions `b` by name. A one-letter parameter makes this special case harder to read, because "whatever b is" tells the reader nothing. I'm renaming it to `enable` so the intent is obvious.

This is purely a rename, so every reference inside the method and the comment has to change together. The condition on `BaseBet` and the `GameRoot.TestMode` guard stay exactly as they are. Callers pass the value by position, probably, so they need no changes. I'll still check for any named-argument calls using `b:`, since those would break. No new tests are required. Existing behaviour, including Play staying disabled at BaseBet 0, should simply still hold.